The termination mode combo box lists raw enum member names such as "floating" and "unterminatedGNDTermination50". These mean little to users. It should show readable labels, "100 Ω differential", "Unterminated" and "50 Ω into GND", while the selected value and what gets applied stay the same.

The enum's members floating, unterminated and unterminatedGNDTermination50 have XML doc comments that explain them, but the combo box bound to a VFEnum shows each member's ToString(), which is the identifier. I don't want to rename the members, because other code and stored settings probably depend on those names. So I attach a System.ComponentModel DescriptionAttribute to each member. That keeps the text next to the value it describes. The alternative is a lookup table in the UI, which would drift out of sync. V50, described as "no mode chosen yet", gets no description and keeps its name.

The binder then has to handle the ComboBox.Format event. There it looks up the field by the item's name and replaces the shown text only when a description exists, so enums without descriptions are unaffected. The items themselves stay enum values, so SelectedItem and the parameter binding keep working. A test should check each item's GetItemText against the expected labels, in the order the list offers them, and then select unterminated as before.